The typed UI commands cannot reach every control. When several buttons have the same name and also sit at the same path, for example a Plus button in each of several identical Row objects, show prints a path that fits all of them, and click always picks the newest. The player cannot choose a particular one. Input fields with duplicate names have the same problem, because show prints only their bare name. Every listed button and input field needs a name that refers to exactly that control, and the commands need to accept that name.

Right now the show listing prints a button under its bare name when it is the only active Button with that name. Otherwise it prints PathOf, the full Parent/Name chain up to the root. Input fields always print t.name with no check at all. Matches accepts either the exact GameObject name or, when the argument contains a slash, a suffix of that plain path. When the path is shared too, as with repeated rows built from the same template, every candidate matches, the newest wins, and the others cannot be reached.

The cause is that names alone do not identify a control, and a path of names does not either. The only thing that tells identical siblings apart is their position under their parent. So I want a third, more specific form: a path in which a name shared by siblings carries its number among them, counted from 1, as in Row[2]/Plus. I could print that numbered path everywhere, but the listing would get noisy and the short names players already type would stop appearing. Instead I'll choose the shortest form that no other active control of the same type shares: the name first, then the plain path, then the numbered path. Making this generic over the component type lets buttons and input fields use the same rule, each checked against its own kind. PathOf takes a flag for numbering so the plain and numbered forms come from one walk up the hierarchy.

Matches has to accept the new form as well. I'll keep the plain-path suffix test so existing commands still work, and add a suffix test against the numbered path. Then Row[2]/Plus resolves because it is the tail of something like Canvas/List/Row[2]/Plus. A partial suffix of a plain path can still hit several objects, and then the newest-wins rule decides, as it does today. The header comment needs a sentence about the numbered form so players know to type it.

There are edge cases. The numbering walks all of the parent's children, inactive ones included, so a number can skip past hidden siblings. It stays stable while objects are switched on and off, but it is not the position among visible items. Numbers appear at every level where siblings share a name, and not only at the level that causes the ambiguity, so the printed path can have more than one bracket. Root objects have no parent and are never numbered. Two roots with the same name could in principle still collide, but that is probably rare. A bare name with brackets and no slash does not go through the path branch of Matches, so the user has to include at least one parent segment.

A test should build two identically named parents, each holding a button with the same name. It should check that show lists them with [1] and [2] and that click on each numbered path fires only that button. It should also check that a button with a unique name is still listed by its bare name, and that duplicate input fields now print a distinguishing path instead of just their name.